In the booted scenery selector, only the Custom and New buttons and the Select button do anything. The All, Photo, 3D and Race filter buttons, the Online button, the custom panel's Edit button and the dialog's Close button are dead. Users cannot narrow the list, reach online scenes, open a scenery in the scene editor, or dismiss the dialog without choosing a scenery. Every one of these buttons should do what its label says.

ScenerySelectorDialog in Boot sets up the selector dialog. It assigns the scroll content, the custom and online panels, and the select button. For listeners, it hooks only "Custom" on the scenery select panel, "New" on the custom panel, and "Select" on the dialog. The selector already has handlers for the other buttons: ClickAllScenery, ClickPhotoScenery, Click3dScenery, ClickRaceTrackScenery, ClickOnlineScenes, ClickEditCustomScene and ClickClose. Nothing connects them to the prefab's buttons, so those clicks do nothing. I'll add the wiring next to the existing lines, in the same style: Child<Button> by name, then onClick.AddListener. The filter buttons sit under m_ScenerySelectPanel, Edit sits under the custom panel, and Close sits on the dialog root. I'll also update the comment above the method to list the new buttons. This assumes the child names in the prefab match the button labels, and that still needs a check. If a name is wrong, Child probably fails at boot, which is better than a button that silently does nothing.

The Job 29 test should pin down how the filters behave against the shipped list of Field and Circuit. Photo should list only Field. 3D and Race should list only Circuit. Online should empty the list and show the Online panel. All should bring both back. Close should hide the dialog. After that, picking Field and pressing Custom then Edit should load the SceneEditor scene with scenery_id 17 and isEditor true. That checks the edit path uses the scenery picked, not the one stored earlier (Circuit, 18).